When editing a race and renaming it, or changing its round, to a name-round that another race already has, saving wipes out that existing race's heats by copying the edited entry over it. The existing race should keep its heats, with only its fields updated from the form.

On "Ok", the code builds the target key from Name.Value, a dash, and SelectedRound.Value. If PreviousRaceId is non-empty and differs from that key, it calls ScheduleEntries.CopyTo from the old key to the new one unconditionally. It then looks up curRace at the new key and writes the fields into it. The unconditional copy is the problem: when the target key already holds a race, CopyTo replaces it, and that race's heats go with it.

I want to copy only when nothing stands at the target key. So I add a ContainsKey check on RaceContext.ScheduleEntries to the same condition and leave the following lookup and field writes unchanged. When a race exists there, curRace is that race. Its heats stay and only its fields are overwritten. The comment needs to say this.

Whether the old entry is removed afterwards is decided elsewhere and still needs a look. Tests should cover three cases. A rename to a free key carries the heats across. A rename onto an occupied key keeps the target's heats and updates its fields. An unchanged key copies nothing.